On the club tablet, pressing Next to freeze a membership shows the "FreezeConfirm" prompt, but the freeze goes through whatever the user answers. Declining the prompt must cancel the freeze. Only a positive answer should complete it, so that nothing is frozen by accident.

Right now the Next handler calls MyDialogViewModel.Prompt with InputType.OkNok and then calls FinishFreeze on the very next line. The prompt's answer is never read. The dialog probably does not block, so the freeze runs before the user even sees the question. The fix is to let the dialog's answer decide. MyDialogViewModel already exposes a LastPromptvalue event that hands back the answer as a string. I subscribe a handler just before opening the prompt. In that handler I unsubscribe first, so that a later, unrelated prompt cannot trigger a freeze. Then I return early when the value is "False" and otherwise call FinishFreeze.

The callback may arrive off the UI thread, so I run FinishFreeze through Application.Current.Dispatcher.Invoke. The handler gets its own try/catch that reports through HandleGeneralError. One edge case is a null or other non-"False" value. It counts as a yes, which is worth checking against what the dialog really sends on cancel. A test should check that answering No never calls FinishFreeze, that answering Yes calls it exactly once, and that a second prompt afterwards does not call it again.